Several parts of the support tool misbehave. The Users page never lists any directory users. Output timestamps show hours, minutes and milliseconds but no seconds. On the Settings page, picking a different theme can snap straight back to the previous one. Running a PowerShell script that doesn't parse, or that throws, crashes the command instead of reporting what went wrong, and the remote variant fails the same way. I want the users listed, full timestamps, theme choices that stick, and script failures shown as readable error text in the output so the next script can still run.

UsersViewModel has only a counter, so the Users page has nothing to bind a user list to. The directory helper already has a user lookup, and the new dashboard fills its computer list from the helper the same way. So I'll expose a read-only Users list filled from ADHelper.GetADUsers() and fall back to an empty list if it returns null, so the page never binds to null. A test should construct the view model and check the list count, the first and last entries, and that the counter command still increments.

GetDateTime formats with "MM/dd/yyyy HH:mm.fff", so milliseconds follow the minutes directly and there is no seconds field at all. This looks like a typo. Inserting ":ss" fixes it. The "/" is still replaced by the culture's date separator, so a test should allow any non-digit there and require hh:mm:ss.fff. The enum converter's ConvertBack ignores the bound value and always parses the parameter into a ThemeType. With theme radio buttons, the newly checked button writes its theme. Then the button being unchecked calls ConvertBack with false and writes its own theme back, which is probably why the choice reverts. Returning Binding.DoNothing when the value is false leaves the source alone for the unchecked button. A null value still falls through to parsing, which keeps today's behaviour there.

In both PowerShell methods, BeginInvoke/EndInvoke run unguarded. A parse error, a throw, or a failed parameter validation (such as an empty ComputerName on the remote path) surfaces as an exception and escapes to the caller. Non-terminating errors already land in ErrorMessage through the error stream handler, and the method presumably returns that text when it is set. Catching the exception around the invoke and storing its message in ErrorMessage keeps one reporting channel. The alternative is wrapping every caller, such as the dashboard commands, and that spreads the same try/catch everywhere. I'm catching Exception broadly on purpose: any failure of the script should come back as text. I still need to check how the rest of each method and its disposal behave once ErrorMessage is set from the catch.

Tests should pin down several cases. A script that writes output and then a non-terminating error reports the error, not the output. "1 +" yields the parser's message. "throw 'boom'" yields "boom". A following ordinary script still returns its result. On the remote path with no computer selected, the result is PowerShell's ComputerName validation error rather than an exception.